A script whose last line is "GO" with no line break after it does not end its final batch cleanly, so the script probably fails instead of running. Editors often save files without a trailing newline, so a final "GO" should work like any other batch separator.

Right now the command splits the script on a fixed list of spellings, and most of them need "\r\n" right after the word. The comment in the code even says that a "GO" at the very end of the file without a newline is not a separator. A script ending in "INSERT INTO last VALUES (1);\r\nGO" therefore keeps the bare "GO" in its last piece and sends it to the database. That batch probably fails, and because a failing batch rolls back the whole script, the earlier CREATE TABLE is lost too.

I could add a separator without a trailing newline to the list. But a pattern like that would match any line that begins with those letters, anywhere in the script. Adding "\r\n" only when the script ends with "\r\nGO" or "\r\nGo" is narrower. It leaves the separator table and every mid-script split as they are. The test runs CREATE, GO, INSERT, and a final GO with no line break, then checks that COUNT(*) is "1", which shows the last batch ran and nothing rolled back.